The DataTable-to-SQL converter has three defects that show up when scripting real tables. String columns with a MaxLength between 4001 and 7999 get an NVARCHAR length SQL Server rejects. Guid columns are not treated as string-like in the per-row value handling. Rows marked deleted never reach the generation step, so the script can't account for them. The generated script should create valid column types, handle Guid values like strings, and see deleted rows alongside current rows, with or without a filter condition.

Right now, when a column is a string or TimeSpan, the type mapping sends MaxLength -1 to NVARCHAR(MAX) and sends anything over 7999 to MAX as well. Lengths from 4001 through 7999 therefore drop through to a fixed-length NVARCHAR(n). The existing comment already says NVARCHAR(n) only goes up to 4000, so those columns produce CREATE statements that fail. I'm moving the threshold to anything over 4000 so it matches that limit. Exactly 4000 stays fixed-length, and the MaxLength == 1 case to CHAR(1) is untouched. I'm deliberately not borrowing VARCHAR's 8000 limit, because the type is NVARCHAR.

In the per-column classification, DateTime, DateTimeOffset, string/TimeSpan and char each get their own temp dictionary. Guid isn't in any of those branches, so it probably ends up in a generic path that doesn't quote or format it the way a string literal needs. Adding Guid to the string/TimeSpan branch puts it in stringtmp, so it is quoted like text. I still need to check the column-type mapping near the top of the method: if Guid maps to UNIQUEIDENTIFIER, a quoted literal converts implicitly, so no further change should be needed there.

dt.Select() and dt.Select(condition) both default to current rows only, so deleted rows are excluded whether or not a condition is passed. The old comment claims a condition can pull them in, which is wrong. I'm passing DataViewRowState.CurrentRows | DataViewRowState.Deleted in both branches, with an empty sort. Deleted rows can't be read with the default DataRowVersion, so the loop further down has to check RowState and either skip them or use the Original version. That code still needs a look.

Tests should pin down:
- a string column at 4000 stays fixed-length, while 4001 becomes NVARCHAR(MAX);
- a Guid column's value is emitted quoted;
- a table with a deleted row yields rows of both states from the select and generates a script without throwing.